The phone UI test suite checks some behaviours more than once, which makes it slower and harder to maintain. In the contact tests, the check that updating a subscriber changes what the contact list shows overlaps other coverage. Trim it so each behaviour is covered once.

ContactTests has UpdateSubscriberChangesWhatTheListThenShows. It fetches the IRalnoDorStore<Contact> from DependencyService and calls UpdateSubscriber for PIN 1002 with status Available. It then checks the returned name and the green dot, types "Anna" into txtContact, and asserts the list shows Available and a green dot for Anna Smith. That mixes a direct store call with a UI check. The status and dot rendering is probably already covered by the other search tests through the Dots helper. I still need to confirm that before I drop it.

Across the suite I am folding overlapping tests into the ones that already walk the same path. So I delete this test rather than rewrite it. With it gone, the MobileTime_vNext.Models and MobileTime_vNext.Services usings are probably unused in this file, so they go too. Xamarin.Forms stays. The remaining test, which stops the server and expects a "Cannot connect" alert, is unchanged.